Two database objects created by this migration script give wrong results or fail. The view that picks, for each holder number, the entry with the latest activity start date can return rows of other holder types that share the number and date. The procedure that searches for free N98 tag ranges clears its result table in a way that can fail, and reads active ranges and calls its search procedure under names that look wrong. Both should run and return only the intended rows.

The view just before V_ADRESSE builds MaxDet by grouping remote.dbo_TIERS on NumeroTiers, keeping only TypeTiers='1', and taking the maximum DtDebActivite. It then joins back to remote.dbo_TIERS as Chept on NumeroTiers and DtDebActivite only. The filter is applied inside the subquery but not on the outer join. A Chept row of another type that has the same number and the same start date therefore matches and yields an extra row. Adding Chept.TypeTiers='1' to the join condition fixes this and leaves the grouping unchanged. The same view text appears in other migration scripts, and those copies need the same condition so that a fresh build and an upgraded database agree.

In the procedure that computes free ranges, TRUNCATE TABLE on remote.stats_N98_TRANCHE_DISPONIBLE is fragile. If the remote objects are synonyms, or if the caller lacks ALTER rights, it probably fails. DELETE FROM clears the same rows without either limit. The cursor reads remote.stats_N98_TRANCHES_ACTIVES and calls remote.stats_sp_ChercheTrancheN98Disponible. They should read from remote.ref_N98_TRANCHES_ACTIVES and call remote.ipg_sp_ChercheTrancheN98Disponible, which I expect are the objects that actually hold the active ranges and do the search. I still need to confirm that both exist under those names and that the procedure takes @DebTrancheN98, @FinTrancheN98 and @Departement.

A test should seed two dbo_TIERS rows with the same NumeroTiers and DtDebActivite but different TypeTiers, and expect one row from the view. It should also run the procedure twice and check that the free-range table is rebuilt, not appended to.